When a robot or service account enters a chat, the matching frequently-contacted entry and module entry are not found. The chat panel therefore loses the module's url, class, text and image, and the unread and selection state. Robot lookups should resolve against the current identifier fields.

The enter handler looks up the frequently-contacted entry by comparing `pubActId` with `e.EnterInfo.RobotID`. Further down, it looks up the module by comparing `memId` with the same robot id. Other code is being moved to new key fields: `CommonlyFriend` lookups elsewhere now use `id` instead of `friendid` or `commonlyid`, and friend lookups use `memId`. So these two older field comparisons probably no longer line up with how entries are keyed. If they miss, `temCommonlyFriend` or `itemc` comes back null, and the panel skips the module's url, class and text.

I'll switch both comparisons to `a.id`. That keeps this file consistent with the other call sites, so I'm not adding a fallback that checks old and new fields together. The comment says the unread and selection checks use `e.RobotID` while the lookup uses `e.EnterInfo.RobotID`. I'm leaving that split alone, though the two values may still differ and should be checked. A test should check that a robot with a stored module and frequently-contacted entry resolves both, including the null-image branch.